Building a HashSet from an existing collection does not reliably work, because that constructor skips the usual setup. Iterating a string character by character through its enumerator, including with foreach, is also not possible yet. Both are common patterns that library code and checked programs need.

The HashSet(IEnumerable<T>) constructor calls Add for each element but never runs the parameterless constructor. Whatever that constructor prepares, probably the backing storage, is never set up, so Add likely runs on uninitialised state. Chaining with this() is the simplest fix and keeps the setup in one place instead of copying it. Separately, String.GetEnumerator returns a CharEnumerator that has Reset and Current but no MoveNext, so foreach over a string cannot work.

I plan to write MoveNext to advance only while index < str.Length - 1, updating currentElement each time. Once past the end it pins index to str.Length and keeps returning false on every later call. An empty string goes straight to index 0 with false. Reset already puts index back to -1.

Tests should check four things:
- A set built from a collection containing duplicates holds each value once.
- foreach over a string yields its characters in order.
- An empty string yields nothing.
- Calling MoveNext again after the end still returns false.